The test classes each carry their own copies of the same scene helpers. There are private helpers that press a key for a frame, run frames until a condition holds, instantiate a building prefab on the first colony, and find a colony's storage. AmbientTests even reaches into CameraTests to build its squares and domes. This duplication drifts: some tests spawn raw prefabs at a hand-computed position, and others place them through a different path. I want these tests to share one way of placing buildings and driving frames, so each suite stands on its own. I also want the two J36 map tests folded into one.

Right now AmbientTests calls CameraTests.Build(id). That helper takes UI.TerraFuncLink[0]'s position, adds an offset of (10, 0.5, 10), and instantiates UI.BuildPrefabs[id] there. The test class is coupled to a private-ish helper in another suite. The buildings also bypass whatever the game does when it places a building. The other suites have their own Place, RunUntil, Press and FirstStorage copies, and those differ in small ways. For example, CameraTests' RunUntil returns a frame count, while LogisticsTests' returns a bool.

I am moving these into the shared World fixture: World.Place(id, colony, offset), World.RunUntil, World.Press and World.FirstStorage. Every suite then goes through one path. Here I replace CameraTests.Build(121) with World.Place(121, UI.CurrentTerra, new Vector3(10f, 0.5f, 10f)). I keep the same offset so the crowd and square geometry the test measures stays where it was. I take .transform and .gameObject from the returned BLD. The duplicate-dam test needs both buildings in a pair on the same colony and at the same spot, because it asserts that the second dam and dome are destroyed after two frames. So I hoist the colony and position into locals. I need to check that World.Place does not itself reject or dedupe a second placement before EngineLoop.Run(2). If it did, dam2 would be null for the wrong reason, and the earlier assert that the first pair survives would be the real guard. CurrentTerra after SetCameraCliffBTN(0) should be the first colony, but that probably deserves a look.

The two J36 tests both start with World.NewGame(). The regeneration test already reads the fresh map before it loops. So I merge them into NewGameAndRegenerationPlaceThreeColoniesAndSplitTheResources, which calls AssertMap() first and then runs the existing regeneration loop. The comment covers both halves. I could keep them separate, but the merge saves a full new-game setup without losing coverage.

CameraTests must drop Build, RunUntil and Press. LogisticsTests and PresentationTests switch to the World versions. Callers of the old frame-count RunUntil change their limits from "n < 1000" to a bool with max 999, which keeps the same frame budget. The tests should still pin down several things: the crowd under the square, the single surviving dam and dome with the asteroid after 24 hours, and the three-colony map followed by regenerations that eventually produce a different map and the double cliff 8.